On the settlement screens, an item that is already settled (结清) can be ticked again and put through the settle dialog a second time. When that happens, the recorded settlement details are overwritten: the settlement time, the remark and the other bill fields now show the second pass, not the original settlement. A settled item should keep the details it was settled with, so that re-confirming it leaves the record unchanged. This matters because the settlement history has to stay trustworthy.

The settle action in the bill-set dialog runs one update on p_finance. It sets finance_state to 3, copies finance_money into finance_cashmoney, and writes finance_billman, finance_billtime, finance_billbank and finance_billremark for every finance_id in the selected list. Nothing in the where clause looks at the current state. So a row that is already at state 3 gets its operator, time, bank and remark replaced each time it is selected and confirmed again.

I could filter the already-settled ids out on the form before opening the dialog. But the update itself is the one place every settle path goes through, so I'll add finance_state<>3 to its where clause. In a mixed selection, the unsettled rows still settle normally and the settled ones are skipped. The bind parameters stay the same, since the new condition uses a literal. If the form should warn the user or count how many rows were skipped, that still needs a look.

For the test, I settle one corporate income item with cash and the remark 收讫, then read the row. Next I tick it again and settle it with a time three days earlier and the remark 重结. Then I check that the remark is still 收讫 and finance_billtime equals what the first settlement stored.